Asking for historical events or a historical event count with an explicitly empty list of systems should simply return no events and a count of zero. Today that request builds a malformed query instead of an empty result, so a user with no system selected gets a database error.

Both the historical events query and the count query splice a system filter into the select command. They open a parenthesised group, add one condition per system name joined by " OR ", then close the group. When the list holds no names, nothing goes between the parentheses, so the WHERE clause ends in an empty group and the database rejects it. Omitting the list is probably a separate "all systems" path, so I only need to handle the empty case. An early return with an empty table would also work, but each method would need its own empty shape. Keeping the query and adding an else branch that compares the SystemName column with an empty string stays close to the existing structure. This is probably a match-nothing condition, as long as stored events always carry a system name, which still needs a look. Both methods need the same branch.

In the existing test fixture, the unfiltered count is 2 and "North" alone gives 1. There I assert that an empty array yields zero rows from GetHistoricalEvents and a count of 0 from GetHistoricalCount. That shows the query runs and filters everything out, rather than throwing or ignoring the filter.